Message classes register their wire ID with ExportAiOMessageType as a bare number, such as 71 for DSPPowerOnMessage. That number can drift from the AiOMessageIDType value the same class already declares. Each registration should follow the enum, so the two cannot silently disagree.

Right now DSPPowerOnMessage carries two statements of its identity. AiOSerializerMessage names AiOMessageIDType.DSPPowerOn, and ExportAiOMessageType hard-codes 71. Nothing ties them together. If the enum is renumbered, or someone copies a class and forgets the literal, the export registry will map an ID to the wrong type with no compile error. The same pattern appears across the other request messages, so I'm fixing them all together rather than just this one.

The simplest fix is to pass the enum member cast to ushort, since the attribute constructor apparently takes a ushort. That keeps it a constant expression valid in an attribute. Changing the attribute to accept the enum would touch its definition and every consumer, which is a bigger change. Because the casts should produce the same numbers, behaviour should not change. A test should check that, for every exported type, the ExportAiOMessageType ID equals the ushort value of the AiOSerializerMessage ID.